For non-shirt items, trimming an option description at "BOX" can crash with an ArgumentOutOfRangeException. This happens when the option description is shorter than the spot where "BOX" appears in the item name. Processing should trim the option description reliably and not fail on such items.

In the non-shirt branch, the option description is cut at "BOX" twice. The second cut takes intIndexBox from invoiceItem.ItemDescription.ToUpper().IndexOf("BOX"). It then applies that index in Substring(0, intIndexBox) on itemOption.Description, which is a different string. When the item name places "BOX" beyond the option description's length, Substring throws. Even when it does not throw, the cut lands in the wrong place. The existing comment already describes this mismatch.

The fix is to compute the index from itemOption.Description.ToUpper() itself. That way the position always lies inside the string being cut. Adding a length check and keeping the item-name index would avoid the exception, but the text would still be trimmed at a meaningless point. The existing intIndexBox > 1 guard stays, so a missing "BOX" (-1) or one at position 0 or 1 leaves the description untouched. If the first cut already removed "BOX", the second search finds nothing and leaves the text alone. I'll update the comment to match. A test should cover an item name with "BOX" late and a short option description with or without "BOX", checking there is no exception and the output is correct.